The menu interfaces promise far more than callers actually use. The menu interface carries a shortcut text and an ancestor check. The item and root-menu collections expose full list APIs: arrays, ranges, inserts and removals. The switch interface lists every switch property, and the switch list has counting, per-menu lookup, removal and clearing. Anyone writing another implementation or a test double has to fill in all of that for nothing. I want each interface cut down to what code reaches through it. The concrete classes should keep their behaviour, and their documentation should still read correctly.

Right now the menu interface (the one with Node, Query, Root, Level and DeleteAllChildMenuItems) also declares Shortcut and IsAncestorOf. The menu item collection interface declares ToArray, AddRange, Insert, Remove and RemoveAt next to Count, the indexer, Contains, IndexOf, Add and Clear. IRootMenuCollection is a second full list API with Count, ToArray, Contains, IndexOf, AddRange, Insert, Remove and RemoveAt. IMenuSwitch spells out Key, ParentMenuId, Current, Enabled, Status, the two IMemoryObject strings and Toggle. IMenuSwitchList has Count, two Contains overloads, GetItems, GetItem, Add, Remove and Clear.

I think these contracts were written to mirror the concrete classes rather than what callers need. As a result every implementer carries dead weight. I plan to trim each interface to the members that are used through it. For the root collection that leaves the indexer, Add and Clear. For the item collection it leaves Count, the indexer, Contains, IndexOf, Add and Clear. For the switch list it leaves Contains(string), GetItem and Add. IMenuSwitch ends up as an empty marker. I would rather keep it than delete it, because something probably still refers to the type, and removing it would spread the change further.

I won't strip the concrete classes. MenuSwitchList still keeps Count, Contains(MenuSwitch), GetItems, Remove and Clear, and MenuSwitch keeps Current, Enabled, EnabledString, DisabledString and Toggle. That way code holding the concrete type is untouched and only the abstraction gets narrower. There is one catch. Their XML summaries currently point at the interface members with cref, and once those members are gone the references no longer resolve. So I'll replace each one with plain wording of the same meaning. Toggle's summary can point at the class's own Enabled instead. The other classes implementing the menu, item collection and root collection interfaces probably have the same kind of cref and need the same treatment.

The risky part is callers. Any code that reaches one of these members through an interface-typed variable will stop compiling. I still need to go through the project for uses of Shortcut, IsAncestorOf, ToArray, AddRange, Insert, Remove, RemoveAt, GetItems and the IMenuSwitch properties via the interfaces. Each such use either switches to the concrete type or shows that the member has to stay. If any class implements these members explicitly (IInterface.Member syntax), that code also breaks once the member leaves the interface. It would need to become a public member or be dropped.

For verification, the main check is that the whole solution builds without unresolved-cref warnings. Beyond that, tests should pin down that the concrete switch list still counts, finds by switch and by key, filters by menu id, removes and clears as before. They should also confirm that MenuSwitch.Toggle still flips Enabled. Collection tests should show that Add still makes the owner the parent and that Clear still empties the list.